On the main menu, opening the pause screen does not stop the level spheres from responding. A tap that lands on a sphere behind the pause overlay still loads that level. While the game is paused, tapping the menu should not start a level.

At present the touch handler in MenuManager finds the sphere under the touch's position and works out its level index from LevelSpheres. It refuses to load only when InputEnabled is false, when the touch is not on a level sphere (level comes out as 0), when the sphere differs from _touchedSphere, or when the level is past OriginalLevels and IsPurchased() is false. InputEnabled covers the dialogs, but the pause screen probably does not set it. So a tap through the pause menu still reaches a sphere. The pause screen appears to stop time, so I'll also refuse when Time.timeScale is 0. That needs nothing from the pause code. Threading the pause into InputEnabled would instead mean changing that code, and it could clash with a dialog's own state. I also need to update the class summary so it states the pause condition.

The test should pause from the menu, tap at a point over a sphere (280, 270), and check that loadedLevelName is still "menu". After that it should carry on through the existing quit flow. Separately, the console runner should print Host.Events when a quit ends the run, so the quit event can be seen there.